The sub-segment classes that parse the UV reason field start their entry count Anzahl at 1. A record with an empty reason therefore reports one entry, and a filled record reports two. The count should reflect only a present reason: zero when it is empty, one when it is filled.

In the constructor, Anzahl is set to 1 right after MaxAnzahl is set to index + 1. SetUvGrund then raises the count when UvGrund is non-empty, and the doc comment says a filled record "ends with Anzahl 2". The baseline of 1 treats the sub-segment itself as an entry. That inflates the count by one in every case. Records whose version falls to the default short layout, which has no UVGD field, also report 1 even though they contain nothing countable. The fix is to start at 0 and let SetUvGrund's existing increment express presence. I prefer this to subtracting one at the point of use, because the constructor is where the count's meaning is set.

The same baseline appears in the sibling sub-segment classes, and the default-layout comment ("stays at 1") there has to be updated too. The doc comment on SetUvGrund here needs to say Anzahl 1. Callers that compare Anzahl against MaxAnzahl, or that expect 1 for an empty record, probably need a look. A test should check three cases: an empty reason gives 0, a filled reason gives 1, and the default-version layout gives 0.